The rights screens for general accounting still name the old `CptGeneral` application. Rights saved here, the cache cleared after a save, and the rights loaded from it should all use `Tortalia`, the application the rest of the product now checks rights against.

Today, this class handles role saves in general accounting. After a save, it clears the user-rights cache for `CFGIP.Common.Application.CptGeneral` and then calls `ManagerDroitsCompta.MettreAJourDroits`. Its initialization skips the base `Initialiser` and only sets `ApplicationId` to `CptGeneral`. The sibling rights classes and the dossier screen are moving to `Application.Tortalia`. If this class stays on `CptGeneral`, a role save clears the cache for an application nobody reads under anymore. `MettreAJourDroits` would then refresh from stale rights, and roles would be scoped to the wrong application.

Changing one of the two values is not enough. The invalidation and `ApplicationId` have to move together, and they must keep their current order: invalidate first, then refresh. I'll keep the base-init bypass as it is. The other callers of `CptGeneral` still need a look. A test should save a role and check that two things happen: the cache is invalidated for `Tortalia` before the refresh runs, and `ApplicationId` is `Tortalia` after initialization.